Several test classes in the instrument-host UI tests each carry their own private copies of the same window-driving helpers. These helpers find an open form by type name, run code on a control's thread with a retry, walk a control's descendants, and read a property by reflection. The copies have drifted apart. Some report which forms were open when a wait fails and some do not, and one names the descendant walker differently. I want one shared set of these helpers that every test uses, so they behave the same everywhere and failure messages are useful.

In this test class, the method-editing one, private static helpers sit at the bottom. Property reads a public or non-public instance property by name. Descendants walks the control tree recursively. NextForm waits through CoreFixture.WaitFor for a visible form with a created handle and a matching type name, and asserts it opened. The two On overloads call Invoke, and on InvalidOperationException they retry every 50 ms for up to 10 seconds, as long as the control isn't disposed. Other test classes hold near-identical copies. One of them already adds the texts of the open forms to NextForm's failure message, another calls the walker All, and the comments differ. Every fix has to be made several times, and it is already being missed.

I'll move these helpers into a single internal static class in the test namespace and pull them in with a using static directive. That way the existing call sites stay unchanged, with no prefixing needed. I'll take the richer NextForm message, which lists the open form texts, because it explains why a wait timed out. The retry semantics stay the same: retry only while the control is live and the deadline hasn't passed. The file that used All switches to Descendants. The per-class Online check in another test isn't a window helper, so it belongs with the core fixture as PumpOnline rather than here. The tests themselves verify the refactor: they should compile and pass as before.